The UI tests duplicate the same helpers across files. Node search, clicking a control or a point, key presses and the "returning player" game start each exist in several slightly different copies. One test class borrows its game start from another test class, and the shared error-log base class lives in a single test file. The copies already differ: one click steps a frame and checks visibility first, another does not. I want one shared set of helpers that every test file uses the same way. Tests should then drive input identically, and new tests should not copy code again.

Today this test class carries more than its own tests. It defines the abstract NoErrorsLogged base, which redirects Console.Error and fails when "ERROR:" was logged. It also holds the Tips list, the static Play that marks every tip seen and presses "Got it", the recursive All and Find, and a private Click. Click steps a frame, asserts the control is visible, then parses a left press and release at its centre. BuildingTests reaches over with `Play() => PartsTests.Play()`. It redefines All and Find, plus its own Move, Button, ClickAt, Click and Key. CombatTests has yet another All, Find and ClickAt. So the same idea lives three times, and the copies have drifted. This Click sends no mouse motion. BuildingTests' Click skips the layout step and the visibility check.

The root cause is that the test host only builds and steps the tree. Everything a test does to it as a player was written locally. The natural owner is the test host itself. It already knows the tree and how to step it, and every test constructs one. So I am moving Tips and Play onto Host as statics. All, Find, Move and Button become public statics there too. ClickAt, Click and Key become instance methods, since they need to step that host's tree.

I considered a shared static helper class, or a richer test base class. The base class is tempting because NoErrorsLogged already exists, but it would mix error capture with input driving. A separate static class would still need the host passed into every call. Putting the instance methods on Host reads naturally as h.Click(...). A `using static Host` lets the static Find, All and Play be called unqualified, so most call sites keep their shape. NoErrorsLogged still has to exist, because this class and others derive from it. It must move out of this file into a shared place; where exactly is something I still need to settle.

The merged Click keeps this file's stricter form: step once so layout runs, assert IsVisibleInTree, then click the rect centre through ClickAt. ClickAt moves the pointer before pressing, which this file's version never did. A preceding motion event is closer to a real player, and hover-sensitive controls should be unaffected or better off. BuildingTests' click now takes one more frame and fails on hidden controls. I need to check that its tests still hold with that extra frame, especially any that count frames or time. The Host constructor is also losing its tree parameter, so callers that passed one need a look.

In this file the work is mechanical: drop the local helpers and the base class, add `using static Host`, and turn each `Click(h, x)` into `h.Click(x)`. Saved, BuyFirstTile, Levels and the other test-specific helpers stay here. BuildingTests and CombatTests lose their copies the same way. BuildingTests' screen-position helper becomes h.TileAt on the host.

No new behaviour is introduced, so the tests to rely on are the existing ones. The prestige shop purchase, the stats panel's prestige and continue buttons, and the auto-target, auto-upgrade and auto-repair toggles must all still pass. So must the build-menu upgrade row and its auto checkbox. The Click visibility assertion guards against clicking controls that aren't laid out yet. NoErrorsLogged must still fail any test that logs an error, wherever it ends up.